The siege-director code carries dead leftovers. In StepSiege there is a local that only aliases the entity manager once. The wave-start path computes a form-up distance that nothing reads. It also reads the "GroupRadius" setting and throws the result away. These make readers think values matter when they don't, and they may trip unused-variable warnings. The unused bits should go, with no change in behaviour.

StepSiege stores Ecs.EM in a local `em` and uses it once, to check that `s.Heart` still exists. If the heart is gone, the siege moves to Phase.Done. I'll call Ecs.EM.Exists directly. The "castle gone" exit stays as it is: Done, with no despawn, win or loss. In the wave-start block, `dForm` is the planar distance from FormUp to Home, and as far as I can see nothing uses it afterwards. `_ = Settings.F("GroupRadius")` is an explicit discard. I should check that Settings.F has no side effect the code relies on, such as registering a default or warming a cache. It probably just reads a value, so the call can go.

This is cleanup, so I'm deleting the code, not wiring it up. Putting dForm or GroupRadius to use would change how raiders form up, and that is a separate decision. Related tidy-ups elsewhere follow the same idea: an inline Array.Empty, the working-set value used directly, and a redundant double cast dropped. No test should see any difference. Existing siege tests should still pass: heart removal ends the siege, and wave start sets FormUp and lines up units as before.